The DDL generator describes how each Db2 type's length is written in its own terms: a fixed length with scale, a LOB length, and a precision written only when it differs from the default. The length-kind enum does not accept those names, so they cannot be used. Both vocabularies should work and mean exactly the same thing.

Today the length-kind enum has Required, Optional and DigitPrecision, plus None and Precision. The Db2Types registry and TableValidator rely on those names. Renaming the members would break those users and muddle the registry's meaning. So I add enum aliases that share the same underlying values: one for Required, one for Optional (LOB length, written only if it is not the default), and one for DigitPrecision (precision written only if it is not the default). Each alias gets a doc comment saying which member it mirrors, so readers know it is a name and not a new behaviour. DigitPrecision now needs a trailing comma.

Duplicate values in an enum have one edge case. ToString and a JsonStringEnumConverter may print either name for the same value. If a length kind ever reaches JSON, that is probably still fine, because reading it back gives the same value. Switch statements must not list an alias next to its original, or they will not compile. A test should pin down that each alias equals its original value.